When the first IMAP connection attempt fails on a fresh session, the export tool can crash or stop quietly instead of trying its backup hosts and telling the user why the login failed. This happens in every provider branch that retries on other hosts, such as Amazon WorkMail and the regional and domain-based fallbacks. A failed first connection should always lead to the backup attempts. If those fail too, the user should get the usual alert, chosen from the first attempt's error. A missing earlier client must never turn into a crash.

Each provider branch in the connect routine follows one pattern. It builds an ImapClient for the entered host and port. If that throws, the catch logs the error, keeps the text in mex, disposes imapClient and builds a client for the next host. If that also fails, it disposes again, builds a client for a third host, and in the innermost catch disposes once more before choosing an alert from mex. The same nesting appears in the Amazon WorkMail branch, the two regional-host branches, and the two branches that retry with "mail." stripped from the host and then with the part of the address after the '@'.

The comments already give the cause. A constructor that throws leaves imapClient unassigned, so the first Dispose acts on whatever the field held before. On a first connection that is probably nothing, because no earlier client exists. In that case imapClient.Dispose() throws a NullReferenceException inside the catch block. That exception replaces the real connection error. It also skips every fallback host and skips the alert that matches mex against "Invalid Credentials" and similar text. The user gets a crash or a generic failure instead of the message meant for the case.

I will make each of these calls null-conditional, imapClient?.Dispose(). I could add an explicit null check around each call, or set the field to null after disposing. A null check repeats the same test fifteen times for no gain. Nulling the field changes what later code sees after a failure, and I don't want to reason about that here. The null-conditional form keeps the existing flow exactly as it is. It releases a real previous client when there is one and does nothing when there isn't.

I am changing every Dispose in the retry chains, not only the first. After a successful Dispose the field still points to the disposed object, so the second and third calls will not meet null if the first had a client. But if the field was null from the start and every constructor throws, all three calls meet null. The last one matters most, because it sits right before the alert logic. Those later calls dispose an object that is already disposed. That is probably harmless for this client type, and the current code already does it, so I am leaving that behaviour alone. The Timeout assignment after each constructor only runs when construction succeeded, so it needs no guard.

The same pattern exists in another file that uses imapClientObj, with the same three-step chains for the same providers. It needs the identical null-conditional change, or the crash will simply move there. I should also search the project for any other bare Dispose on a client field inside a catch, and check whether the field is ever reset to null between sessions, which would make the null case common rather than rare.

A test should force the first ImapClient constructor to throw while the field is null. It should then check three things: no NullReferenceException escapes, each fallback host is attempted in order, and when all attempts fail, the alert chosen comes from the first error's text. A second case should start with a live client in the field and confirm it is still disposed before the fallback connection replaces it.